The add-in test suite keeps copying the same small helpers from file to file. Several fixtures each declare their own "read one decimal from a query" method, under different names. Many tests build an 8-character unique key from a Guid inline. Permission setup repeats the same delete/insert/cache-clear steps, and form code looks up controls with verbose cast-and-search calls. These copies drift, and every new test pastes them again. The suite should have one shared version of each helper, used the same way in every fixture, and every existing test should keep asserting exactly what it asserts today.

This fixture for tax vendors and queued AP vouchers defines its own `Num(string sSQL)`, which runs `Convert.ToDecimal(Connection.GetSingleDBValue(sSQL))`. Its nested `TaxSetup` class builds `Key` as `Guid.NewGuid().ToString("N").Substring(0, 8)`. Other fixtures have the same decimal helper under the name `Dec`, with an identical body. They also build the same Guid key inline in each test. Several of them grant `tester` rights on a secured object with the same three statements: delete the existing `CoUserPermissions` row, insert a new one with the requested rights, then call `DG.DB.Utils.Core.Cache.Clear()`. The code is duplicated and its names are inconsistent, so a reader switching between files has to check that `Num` and `Dec` really do the same thing.

I want one shared home for these helpers and the local copies gone. The calls in the other fixtures are unqualified: `Dec`, `Key()`, `Grant`, `Find<T>`. So they probably reach a common test utility class through a base class or a static import. I still need to confirm which mechanism the project uses. In this file I rename every `Num(...)` call to `Dec(...)` so the whole suite speaks one vocabulary, and I drop the local `Num` definition. The other option is to keep `Num` and alias it, but that keeps two names alive for one thing.

`TaxSetup` is a nested class whose field initializer needs the key. I qualify that call explicitly as `TestUtils.Key()` rather than relying on however the outer fixture reaches the helper unqualified. Being explicit there is cheap and avoids a lookup surprise.

The shared helpers must preserve today's behaviour exactly, because the assertions depend on it. `Dec` has to keep `Convert.ToDecimal` over `GetSingleDBValue`, with no rounding or formatting. Otherwise comparisons like `-1.5m` or `8.5m` against stored amounts could change meaning. One query here uses `SUM(Amount)`. If a helper added special handling for null or `DBNull`, such a sum over no rows could start passing instead of failing loudly. I keep the conversion as it is. `Key()` must still return eight hex characters, since the keys are concatenated into invoice numbers, batch names and account numbers (`"VI" + Key`, `'L' + Key`, `'C' + Key`). A longer value might overflow a column width. The permission helper must still delete before inserting and clear the cache afterwards. One fixture granted several objects in a loop and cleared the cache once at the end. Clearing after every grant is harmless there, only slightly redundant.

Beyond this file, the fixtures that declare their own `Dec` have to lose it, or the shared one will be ambiguous or shadowed. Every inline Guid-substring key becomes a call to the shared key helper. The permission blocks collapse into a single grant call. The `Controls.Find(...).First()` casts become a typed finder, and that finder should still fail clearly when a control name is missing, not return null silently. Files I haven't touched may carry their own copies of these helpers as well, so I should search the test project for `GetSingleDBValue` wrappers and `Substring(0, 8)` before I finish.

No new test is needed, because the existing ones are the specification. They must compile against the shared helpers and keep the same expected values: the voucher totals of 15, 8.5 and 17, the detail amounts, and the batch totals of 10 and 20 for the two vendors. The permission-dependent tests in the other fixtures should still open their forms, which shows that the grant plus the cache clear still takes effect.